VoiceManager has names that are misleading or misspelled. The coroutine that loads the default clips is called GetRepeatedSlips, a typo for "clips". The microphone read buffer is called samples1, which says nothing about where its data comes from. Both names should say what they hold or do, so readers don't stumble. Behaviour must stay exactly the same, since this is only a readability cleanup.

The Start method launches a coroutine named GetRepeatedSlips, which iterates over defaultClips. "Slips" is clearly meant to be "Clips", so I'll rename it GetRepeatedClips. The declaration and the StartCoroutine call in Start both need updating. It's probably invoked by method reference, not by string, so a plain rename compiles cleanly. I should still search the project for any string-based StartCoroutine or SendMessage usage of the old name to be sure nothing else breaks.

The field samples1 is sized from samplesPerSec times 100 and filled by microListener.clip.GetData. It is then copied into repeatClip or savedClip, depending on the recordRepeatClip and recordSavedCleap flags. Calling it listenerSamples ties it to microListener. It is a private field, so the rename stays inside this class. I'm leaving the other quirks as they are: the recordSavedCleap spelling, the whole-buffer copy every frame, and the Start method writing repeatengOn through inst. Touching them would change the public surface or behaviour, and this pass is renames only. There's no new logic to test. A compile check plus a quick play session confirming the default clips still load and recording still copies into both clips is enough.